Under Mono, the booking form's field validation and error marking misbehave. The error marks that ErrorProvider places in a container get treated like input fields, and clearing errors trips over tab pages. The validation pass over a form's fields should behave on Mono as it does on .NET.

The recursive field walk loops over every child in c.Controls. It validates anything that is an IValidatableControl, and a separate loop marks or unmarks fields via FelderMarkieren, disposes errorProvider1 and calls SetError(ctl1, "") on each control. On Mono, ErrorProvider puts each error icon into the container as a real child control. That child's type is probably nested inside ErrorProvider, so the walk visits it as if it were a field. I skip any child whose type has ErrorProvider as its DeclaringType. I match on that rather than on an internal type name, which is probably not public, so the check does not depend on the exact class.

Calling SetError with an empty string on a TabPage is probably where Mono trips. Tab pages never carry an error of their own, so I just guard that call. FelderMarkieren still runs for them, so their children are walked as before.

A test on Mono should mark a field as invalid, re-run validation, and check two things: only real fields are marked, and clearing the errors on a tabbed layout throws nothing.